On the Category Master page, opening an existing category for editing does not show the category type it was saved with. The type drop-down should come back preselected with the stored value, for example AUDIT, so that a later save does not quietly change or lose it.

The master tests already add an AUDIT category by posting ddlCategoryType and txtCategory. Nothing checks what the edit form shows afterwards. The suspicion is that the page's row-edit handler (lnkUpdate) fills the category name but never selects the stored type in ddlCategoryType. The drop-down then falls back to its first option. That fix belongs in the page's code-behind and still needs a look there; here I pin the behaviour with a test.

The test builds a unique uppercase name from a GUID fragment so the search hits a single row. It adds the category through the existing OpenAdd and Add helpers. Then it reloads CategoryMaster.aspx, searches with btnSearch, and posts lnkUpdate on that row. Finally it asserts that the selected option of the select whose name ends in ddlCategoryType has the value AUDIT. Reading the selected attribute checks the rendered markup, which matches what a user would see.